The SQL parsing helpers have naming that makes them harder to read and maintain. The stored-procedure parameter parser takes an argument spelled "sqlRoutineDefinifion", and that misspelling also runs through its XML documentation. The literal-to-value converter uses a PascalCase local, "DefaultValue", which reads like a property rather than a variable. I want these names corrected to ordinary C# spelling and casing, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the ADO.NET layer, so that the code reads cleanly without anyone needing to guess at intent.

GetProcedureParameters takes the text of a routine definition. If that text is null, it returns an empty list. Otherwise it copies the text, and if the lowercased text contains "begin" it keeps only the part before that keyword before running it through the SqlRoutineVisitor. If parsing that shortened text produces errors, it parses the full original definition again. The parameter name is misspelled "sqlRoutineDefinifion" in the signature, in the summary comment and in the param tag, and the same misspelling is repeated at each use. GetLiteralValue switches on the literal type, starts from DBNull.Value, and assigns the converted result to a local called DefaultValue. That casing clashes with the usual local-variable convention and could be confused with a member name.

Nothing is wrong at runtime. The need is purely readability, and it belongs to a broader sweep. Elsewhere in the same area, short or unclear locals such as k, o, temp and parseinfo are getting descriptive names, and these two names fit that pattern.

I rename the parameter to sqlRoutineDefinition everywhere it appears. That covers the summary line (which otherwise stays in its existing Chinese wording), the param tag, the null check, the assignment to text, and the fallback parse when the first parse reports errors. The param tag has to match the new name, or the documentation build will warn about a mismatch. In GetLiteralValue I rename DefaultValue to defaultValue in every branch and at the final return. I could instead rename the DefaultValue local to something like result, but that would make it less obvious that the value feeds the parameter default handling. The plain camelCase form keeps the meaning and fixes only the convention. I leave ByteContertHelper alone even though its spelling is odd, because it is a type name and renaming it would reach well beyond these two methods.

One point needs care. GetProcedureParameters is public static, so the parameter name is part of its surface for any caller that passes it as a named argument. I still need to check the callers across the solution. Probably none of them use named arguments, but if any do, they have to switch to sqlRoutineDefinition in the same change or they will stop compiling. The local inside GetLiteralValue carries no such risk.

No logic moves. The "begin" split, the retry on parse errors, the null guard and every case in the literal switch keep their exact conditions and conversions. That includes the Odbc branch, which maps Date, Time and Timestamp to DateTime and Guid to Guid, and the default branch, which returns literal.Value. Because every occurrence has to be renamed for the code to compile, a missed spot would show up at build time rather than as a silent behaviour change.

Tests should confirm that behaviour is unchanged. GetProcedureParameters(null) should still return an empty list. A definition with a parameter default, such as a varchar with a quoted default value, should still yield that default. A definition that fails to parse after truncation at "begin" should still fall back to parsing the full text. For GetLiteralValue, a null literal should still return DBNull.Value, and integer, real and string literals should still convert to int, decimal and string respectively.